The connection-error caption should be usable wherever a title string is expected, such as the update-check failure message box and the linked connection-error dialog's title. Today its helper returns a plain object, so these callers cannot take it directly as text without a cast.

Right now GetConnectionErrorText returns CommonData.ConnectionError typed as object. The update-check handler wants it as the caption of its owned message box. The connection-help form wants to assign it straight to dialog.Text, which is a string property. That assignment won't compile against an object return, and casting at every call site would be noise. The value is already text, so I'll declare the return type as string. The body stays the same and just returns CommonData.ConnectionError, which I'm assuming is a string; I should confirm that. Any existing caller that treated the result as object still works, since string widens to object.

In the same pass I'm renaming two setters, SetToolStripItemName and SetControlName2. Their new names are unclear identifiers, and each body still just sets the Name property. Every existing call site has to follow the rename, so I need to search the project for both old names. A build is the real check here. Beyond that, a test could confirm that the connection-error dialog and the update-failure box both show the connection-error text as their title.